The Svea Checkout controller helpers no longer build against the plugin's current checkout manager and domain model. They call manager operations that have since been renamed or merged. They read Svea order fields under old names, such as the admin order's customer and shipping sections and the checkout order's customer and cart references. They also rely on a property lookup helper that is not defined. Confirmation, push handling, after-payment approval and failed-attempt cancellation all depend on this code. The controller needs to compile again and keep its current checkout behaviour.

The private helpers in this part of the controller still target an older manager surface. They call `GetSveaWebOrderAsync`, `GetSveaAdminOrderAsync`, `GetCompletedSveaCheckoutOrderAsync`, `SetSveaOrderAsync`, `TryCancelFailedAttemptAsync`, `CreateNopOrderAfterPaymentAsync`, `ProcessSuccessfulPaymentAsync`, `MarkApprovedAfterPaymentCheckoutFailedAsync`, `PrepareRedirectCheckoutAsync` and `PrepareValidationCheckoutAsync`. The manager is now organised around store-scoped calls: `GetCheckoutOrderAsync`, `GetAdminOrderAsync(id, storeId, true)`, `GetPendingCheckoutAsync`, `SavePendingCheckoutAsync`, `TryCancelSveaOrderAsync`, `CheckOrderAsync` and `SaveOrderNoteAsync`. The code also calls `GetPropertyCaseInsensitive` in several places, but nothing defines it. The plugin-active check uses an `IsPluginActive()` extension on the loaded plugin. I'll route that through `_paymentPluginManager.IsPluginActive(...)` instead, which keeps the same null-tolerant result.

I want to rewire each call to its store-scoped equivalent, not add compatibility shims back into the manager. Shims would keep two vocabularies alive, and the sibling controller files already use the new names. In the push path, the web and admin orders are fetched with `order.StoreId`, so no current-store lookup is needed. The different-customer check compares the cart's `c_email`/`customerEmail` with `adminOrder.EmailAddress`, case-insensitively. The completed-checkout path can use the `SveaCreateOrderResult` it already receives, so it doesn't re-query Svea. The confirmation order then becomes the checkout order itself. The existing guard still throws when `Order` or `AdminOrder` is missing.

For the property helper, I'll define a small static method. It returns null for a null source and accepts a `JObject` directly. Otherwise it converts the source with `JObject.FromObject`, then returns the first named property whose value is non-empty, ignoring case. It still covers the callers reading the cart's `clientReference` and the shipping collection-point fields, now read from `ShippingAddress` rather than `Shipping`. I still need to check that the Newtonsoft and LINQ namespaces are in scope for this file. I'll also add a small accessor for the "PageTitle.OrderDetails" resource next to the order-details URL helper.

Route values and fraud messages currently read `Customer.SveaCustomerReference` and `Cart.SveaCartReference`. The new `SveaMerchantData.Parse(checkoutOrder.MerchantData)` supplies `CustomerGuid` and `OrderGuid`, so it needs the Helpers using directive. Parse may return null, and then the confirmation route gets null values. That case probably needs a look at how the confirmation action treats missing guids. Clearing the pending checkout now takes a customer resolved by guid. If `clientReference` fails to parse, the guid is `Guid.Empty` and the lookup likely returns null. Whether `SavePendingCheckoutAsync` tolerates a null customer needs checking.

Cancellation now states the store, the Svea order id and a reason ("Svea checkout attempt failed."). It returns a result, so the after-payment catch block tests `.Success`. When cancellation fails, it writes a note on the nop order ("Svea checkout: finishing the order after payment failed.") in place of the old mark-failed call, then rethrows. Order creation in that path goes through `CreateOrderFromPendingWithFallbackAsync`. Post-payment checks go through `CheckOrderAsync(order, checkoutOrder, adminOrder)`. The two thin preparation wrappers forward to `ValidatePaymentPageAsync` and `PrepareCheckoutOrderAsync`, and those controller-side methods need to exist with matching tuple shapes. The customer-update note takes the old email from the customer record, because the order no longer carries it here.

Tests should cover several behaviours. The property helper skips empty values and ignores case. The different-customer flag follows the admin order's `EmailAddress`. Confirmation URLs use the merchant-data guids. After-payment approval cancels on failure and writes the note only when cancellation is unsuccessful. A completed result lacking an admin order still throws.